The column chooser in the palette builds its field list from whatever feature happens to come first in the session, not from the layer being viewed. So it can offer the wrong columns. Clicking "Aplicar" also un-hides every column hidden earlier for other layers. The dialog should list the current layer's fields and change only those fields' visibility.

Today DefinirColunas takes its model with `s?.Features.Values.FirstOrDefault()`, which ignores the layer. When the session mixes layers, the checklist can show fields that the current `_camadaAtual` grid doesn't have and leave out fields it does have. The Apply handler then calls `_ocultas.Clear()` and adds back only the unchecked items. Every column hidden while another layer was on screen becomes visible again. The existing comment even admits that fields not in the dialog are never hidden.

I'll choose the model as the first feature whose `Camada`, with null mapped to "(sem camada)", equals `_camadaAtual` and whose `Estado` is not `EstadoFeature.Apagada`. The comment says this matches Recarregar, though I should check that the mapping really agrees there. If the layer is empty or all its features are deleted, I fall back to the old first-of-session pick so the dialog still opens. On Apply, I remove only the listed names from `_ocultas` and then add back the unchecked ones. Fields hidden elsewhere stay untouched. Clearing the whole set would be simpler, but it is exactly what loses state.

One caveat is that `_ocultas` is keyed by field name, so same-named fields on two layers share a setting. A test should hide a column on layer A, open the chooser on layer B and apply, then confirm A's column is still hidden and that B's list shows B's fields.